Across the device networking code, several local variables carry names that say nothing about what they hold, such as `temp` for a handler list and `why` for the result of the online check after dialing. Readers of the dial-retry and semaphore-notification paths have to trace each value back to learn its meaning. These locals should be renamed to describe their contents, with no change in behaviour.

In this file the semaphore-change path takes `_semaphorechanged.GetInvocationList()` into a local named `temp` and invokes only the last entry with `semaph`. The dial loop keeps the `IsOnline()` result in `why`. It starts at -1, is forced to 0 when `_canPing` is false, breaks on 0, sleeps `_Timeout` otherwise, and retries while `++times<3`. After the loop, `why == 0` decides whether to show "拨号完成!" and set `isConnect`. The names are the only problem. `why` in particular reads like an error reason, but it is simply the online status code. I am renaming them to `handlers` and `onlineStatus`.

I am keeping this a pure rename. There is no restructuring into a bool and no change to the retry count, the break condition or the invoke-last-handler behaviour, so the control flow stays exactly the same. The same cleanup applies to similar locals in sibling files: `flag` becomes `online`, `num` becomes `hwnd`, `_connected` becomes `connected`, `row` becomes `count`, `sysobj` becomes `signal`, and `messagea` becomes `message`. Each rename has to reach every use inside its scope, including the `ref` argument and the lambda capture. Since behaviour does not change, the check is that the code builds and that existing dial and connect tests still pass unchanged.